The test that checks programming is refused when the firmware box has been emptied builds its form by hand. It only sets the IP to the loopback address, unlike the tests that talk to the fake unit. It should use the same setup, so that "refused before connecting" is checked against a form that really is aimed at the fake unit.

Right now Program_refuses_an_emptied_firmware_box_before_connecting starts a FakeUnit, then takes a form from Ui.FreshForm(), shows it, and types 127.0.0.1 into textBox_IP. Nothing else ties that form to the fake unit. If the unit listens on a port other than the form's default, the test could pass just because no connection was ever possible, not because the empty firmware box stopped it. The file probably already has a Unit_form helper that the other fake-unit tests use to show the form, aim it at the unit and hand back a log. I'll use that instead of repeating a partial setup here, so this test runs under the same conditions as its neighbours.

The helper needs a log out-parameter, so I declare one even if this test doesn't read it yet. The rest stays the same: it sets textBox_HEX_FileName to a temp-path chosen.hex and calls Programming_Data_Update. I still need to check what the later assertions look for. The test should show that with a correctly wired form, an empty firmware selection is refused and the unit receives nothing. The captured log may be a good way to check that nothing was sent.